This part of the project class no longer builds. Several change-type enums (mapping data, groupable element mapping, metadata and typed list change types) now live directly in the ApplicationCore namespace, but the using aliases still point at their old nested namespaces. The ModelViewAdded and ModelViewRemoved events are also written out by hand with long add/remove bodies over backing fields whose names (cgq, cgr) are unclear. That makes the events hard to read and maintain. The class should compile against the new enum locations. The two events should read plainly, and subscribers and raisers should see the same behaviour as before.

Right now the file sets up aliases such as MappingDataChangeType, GroupableModelElementMappingChangeType, MetaDataChangeType and TypedListChangeType. They point into SD.EldeRia.Pro.ApplicationCore.Mapping, .MetaData and .EntityModel.TypedLists. The enums have moved up into SD.EldeRia.Pro.ApplicationCore itself. Other files are being updated to match: a designer-style unsubscribe now names SD.EldeRia.Pro.ApplicationCore.MetaDataChangeType and SD.EldeRia.Pro.ApplicationCore.ModelViewChangeType. So these aliases no longer resolve, and that is the immediate reason to touch the file. I keep the alias names themselves. That way every use of MappingDataChangeType and the others in the rest of this partial class keeps compiling, and only each alias's target changes.

The second issue is the two model view events. Each one has explicit add and remove accessors. They read the backing delegate field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange. They loop until the field did not change under them. The fields are named cgq and cgr, which tells a reader nothing about what they hold. This is a lock-free subscribe/unsubscribe pattern. As far as I know, it matches what the C# compiler emits for a field-like event in recent compiler versions. So writing it out by hand adds bulk and gives nothing extra.

I could keep explicit accessors and only rename the backing fields to something meaningful. That would still leave about thirty lines per event of code that does exactly what the compiler generates. Turning both into plain field-like events, `public event EventHandler<ProjectElementAddedRemovedEventArgs<ModelView>> ModelViewAdded;` and the same for ModelViewRemoved, is shorter. It reads the same as other events in the project. Other files already appear to raise events by their event name, for example DefaultsPerTargetElementTypeChanged.RaiseEvent and EntityDefinitionChanged.RaiseEvent. So this form fits how the rest of the codebase works.

The catch is that cgq and cgr go away. Anything in this class that raises the events through those fields, probably via RaiseEvent on the field, has to be changed to use ModelViewAdded and ModelViewRemoved. Inside the declaring class, a field-like event can be used as its delegate directly, so RaiseEvent on the event name works there. Outside the class, only += and -= are allowed, and that is all subscribers ever used, so external callers should not notice. The event's public signature stays the same: same name and same handler type. I still need to check other partial class files for any remaining references to cgq or cgr, and for any other spot that assumes the old alias targets.

On edge cases: the old remove accessor tolerated removing a handler that was never added, because Delegate.Remove just returns the original delegate. The field-like event behaves the same way. Removing the last handler leaves the field null, so raising has to stay null-tolerant. RaiseEvent presumably checks for null already, but I should confirm that rather than assume it. Concurrent subscribe and unsubscribe should stay consistent, since the generated accessors use the same compare-exchange loop.

For tests, the useful checks are these. Adding a model view to the project fires ModelViewAdded exactly once, with event args carrying that view and the added flag set to true. Removing a view fires ModelViewRemoved with the flag set to false. Unsubscribing stops further notifications. Raising with no subscribers throws nothing. A compile-level check that the aliased change-type enums resolve to the ApplicationCore types would catch a regression in the alias targets.